A guild's progress needs to behave the way the game client expects, and today nothing checks that it does. Exp from a member's won battles should go to the guild, raise its level when a threshold is crossed, and be credited to that member's contribution. Skill levels above 2 should only become reachable once the guild itself has levelled. Dinos devoted at the altar should become a gift the member can claim once the round has ended, and the next round should then start empty. Without these, the guild screens stall or show wrong numbers.

The social tests already cover creating a band and several member-facing flows. None of them follows a guild's exp from a battle into its level. None checks that the level gates its skills. None carries an altar round through to its end. So there is no check that a won stage raises the guild, or that an altar gift is ever handed out. The client reads all of this through `readGuildSummary`, `readGuildDetail`, `addBandSkillExp`, `addAltarDevote`, `readNeverReceiveDevoteGifts` and `receiveNeverReceiveDevoteGifts`, and probably nothing on the server side ties those together yet.

For the battle path, I want a real win, not a level poked into state. I create the band through `BandAction/createBand`, put the first dino into a zoo, and send `PveAction/startPve` then `PveAction/endPve` with a 3-star win. I set `band.exp` to 9995 so a single 10-exp win crosses level 1's threshold. The summary should then read level 2 with 5 exp carried over, and the member's `battleExpDevote` should be 10. The carry-over is the edge I care about: the exp is not wiped on level-up, and it is not double-counted. I set the Population skill straight to level 2, since the earlier levels are not what this test is about. A 10000-coin donation through `addBandSkillExp` should then succeed and show level 3 in `skillInfo`. That only works because the guild is now level 2.

For the altar, I devote item 1 with `addAltarDevote` and check that the band's `altarEnd` matches the `endTime` the client received in `guildStaticAltarDevoteInfo`. That way the server and the client agree on when the round closes. I don't wait for real time to pass. I move `altarEnd` to `Api.now - 1`, which is just past the end, so the test also covers the boundary.

After that, `readNeverReceiveDevoteGifts` should list exactly one reward with exactly one entry of 50. Claiming it should add those 50 soul gems to the tribe. `readAltarDevoteRecord` should then show an empty `guildRecordList`, meaning the next round starts clean. The test must also make sure the gift is counted once and lands on the member's `soulGem`.

Underneath, the server has to do several things. It has to credit a PvE win's exp both to the band and to the member's `battleExpDevote`. It has to turn band exp into a level. It has to refuse exp for a skill level the guild's level does not allow. And it has to close an altar round after `altarEnd`, keep its gifts until they are claimed, and then reset the records. I still need to check whether raids or other battle types feed guild exp too. These two tests only pin down the PvE path and the altar round.